A Telveria pressure module can only be built from a bare auto-range setting. Other callers, including the new module tests, describe module settings as a PressureModuleOption, so they have to unpack it first. Building a module straight from an option, with no option meaning defaults, is wanted.

Today TelveriaPressureModule has a constructor taking a name, an inner-module flag and an AutoRangeType, and it registers the channel's methods. I am adding an overload that takes a PressureModuleOption and chains to that constructor, so registration and setup stay in one place. A null option falls back to a fresh PressureModuleOption, whose AutoRangeType is the default, and the doc comment says so. Only AutoRangeType is used here. The range-limit type is ignored for now and probably needs a look later. Alongside this, PressureModuleOption gains a single-argument constructor with a Normal limit type, so a call like new PressureModuleOption(AutoRangeType.Disabled) reads cleanly.

In the ORAN parsing during initialisation, the accuracy out-parameters become an explicit byte instead of var. This probably keeps overload resolution unambiguous, or keeps the type fixed, once the parsing helper has other forms. The tests should pin down that a module built with a Disabled option initialises through the proxy. They should also check that its range text and accuracy (for example "0.05%FS") come out right for single-range and multi-range modules.